When I create a sales return from deliveries and pick lines from two or more deliveries in one go, every line on the return ends up linked to the first delivery I picked. The links of the lines from the second delivery are wrong. This makes traceability back to the original delivery unreliable and can corrupt whatever relies on that link. Each returned line should point at the delivery it actually came from, by both its internal ID and its bill number. Picking the same lines a second time should still not add duplicate lines.

In CK_SalesReturnInBillView, the _CK_StorageOutBillSubCopyDialog_SelectedDataComplete handler builds a single BillRelObject. It takes InObjectIDValue and ObjectIDValue from rowCopy[0]. It then loops over the picked rows. For each row not already on the bill, it calls StorageInBillDtl(li, quantity, bro) with that same object. The existing comment already admits the flaw: every added line, and the header's RelBillID, gets the first delivery's IDs. The cause is simply that the relation is built once, outside the loop, from the first row.

The header can only reference one delivery, so I'll leave it on the first picked row. Per line, I'll build a fresh BillRelObject from li's own InStorageOutBillID and StorageOutBillID, and copy ObjectTableName from bro so the table reference stays the same. I could mutate the shared bro inside the loop instead, but that risks changing what gets applied to the header if it is read after the loop. A separate object per line avoids that. The duplicate check before the call, the `flag` branch, is untouched, so re-picking existing lines should still skip them. I should confirm that StorageInBillDtl only reads bro's fields, and doesn't keep the object, so a new one per line is fine. I'll also update the comment to match.

The test should create two delivery bills with one line each and select their rows from V_CK_StorageOutBillDtl ordered by InStorageOutBillID. It then invokes the private handler twice on a new bill. It should assert two things about the non-deleted lines that have goods. Their RelBillID sequence must equal each source row's StorageOutBillID. Their RelInBillID values must equal the two delivery IDs in order. That checks both the per-line linking and that the second pick adds nothing. The finally block should reject changes and dispose the view.